The money transfer handler in career mode labels the sender and receiver states as playerState and playerState2. That makes it easy to mix up who is debited and who is credited. Please give them clear names. Transfer behavior should stay exactly the same.

The handler returns early on its first guard. After that it fetches the state for playerID and for this.ToPlayerID, both with the true argument. It returns if this.Amount is greater than the first state's Money. Otherwise it calls AddMoney(-this.Amount) on the first state and AddMoney(this.Amount) on the second. The logic is correct. The trouble is the names playerState and playerState2: they give no hint that one is the payer and the other the payee, so a reader has to trace the lookups to check the signs. I'll rename them fromPlayerState and toPlayerState, which matches the existing ToPlayerID field.

This is a pure rename of two locals. I considered restructuring the code, for example pulling the transfer out into a helper, but that seems more than this small method needs. The comparison, the early returns and the order of the two AddMoney calls stay the same. Nothing outside the method refers to these locals, so nothing else has to change. Any existing test for a transfer should keep passing. It should check that the sender is debited and the recipient credited by Amount, and that nothing moves when Amount exceeds the sender's Money.